The GAEB XML 3.1 (2009) import maps item number tier alignment by comparing against an opaque enum member, `tgLeftRight.Item1`. A name like that hides which alignment is meant. Converters for other versions read `Item1` the opposite way, so mix-ups are easy. The comparison should use the named left value, so the mapping reads correctly and matches the other versions.

Right now, when a tier has an alignment set (`ShouldSerializeAlignment()` and `AlignmentSpecified`), the code compares `itemNumberPart.Alignment` with `tgLeftRight.Item1`. A match gives `ItemNumberSchemaTierAlignment.Left`, and any other value gives `Right`. The only thing that says `Item1` means left is the comment. The 3.2 (2014) reader uses `Item1` to mean right, so the opaque name is a real hazard. The enum now offers `left` and `right`, and the sibling readers and writers are moving to them. I'll compare against `tgLeftRight.left` and reword the comment to match.

I'm keeping the existing behaviour: left maps to Left, and every other value maps to Right. I'm not switching to a check for `right` the way some other versions do. That would change how unexpected values fall out, and this task is about naming. A test should import a 3.1 tier with left alignment and expect Left, and one with right alignment and expect Right. A tier with no alignment should keep its default.